Several server-response handlers in the main logic class still check results against the old names for success codes and message-center entry kinds. The network layer now defines these as a single set of current enums, so the handlers no longer line up with it. This covers pet exchange, info-center ID fetch and change notices, the dance-group ceremony enter, quit, refresh and start replies, and medal exchange and condition-reward replies. The handlers should test against the current definitions so the project builds again. Successful replies must still be acted on, and news and social entries must still reach the message box.

Each of these handlers casts the incoming message, compares an error or type field with an enum value cast to int or byte, and returns early or branches on the result. The pet exchange handler checks `ePetExchangeRes_OK`. The info-center handlers check `eGetInfoCenterRes.eGIC_OK` and sort entries by `InfoCenterType.NewsType` and `SnsType`. The four ceremony handlers each compare against their own enum (`eEnterCeremonyRes.ECT_OK`, `eQuitCeremonyRes.eQCT_OK`, `eRefreshCeremonyRes.eRESET_OK`, `eStartCeremonyRes.eSCT_OK`). The medal handlers use `eMedalExchangeRusult` and `eMedalGetRusult`. The logic around these comparisons is fine. What has gone stale is the names.

The network and message-box code now speaks a different vocabulary. The message-box data class sorts info-center keys by `MsgInfoType.News` and `MsgInfoType.Sns` and pushes their ids into its id lists. Pet exchange success is `ePetExchangeRes_Success`, info-center errors are `EInfoCenterErr`, all ceremony replies share `CeremonyErrorTypr`, and the medal replies have `eMedalExchangeRes` and `eMedalGetConditionReward`. The older identifiers are probably gone from the message definitions, so the right fix is to point each comparison at the current value. Keeping alias enums around would leave two sources of truth for the same wire values.

The ceremony case needs the most care. Four separate OK constants become one `ECeremonyErrType_OK`. That is only correct if enter, quit, refresh and start replies all report success with the same number. I need to check that the shared enum's OK value matches what the server puts in `m_nErrorType` for every one of those messages. If one reply used a different success code, that handler would silently stop acting. The spelling `CeremonyErrorTypr` is unclear, but it is what the enum is declared as, so I use it as it stands.

The info-center type checks cast to byte and compare against `m_type` and `m_keyInfo.m_nType`. The underlying values of `MsgInfoType.News` and `Sns` must fit in a byte and equal what the server sends. Otherwise entries would fall through both branches and never reach `MsgBoxData`. The message-box loader already relies on the same enum for the login notification keys, so the fetch path and the change path will at least agree with that loader. The pet exchange warning still casts the code to `ePetExchangeRes`, so the log text stays readable. The medal handlers keep their early return on anything but success.

Beyond this class, any other file still naming the old enums will fail the same way, so I will search the project for each old identifier. The message-box data class also needs the `AddNewsInfo` and `AddSnsInfo` entry points these handlers call. Nothing about the handlers' flow or what they pass on should change.

A test should feed each handler a message carrying the success code and check that the follow-up runs: room serialization for enter and refresh, the quit coroutine, the rookie list on start, and the medal updates. It should then feed a non-success code and check that the handler does nothing. For the info center, one news entry and one social entry should each land in the matching message-box collection. For the ceremony replies, the test should include both a success and a failure code for each message.